The smoothing filter's correction step does not do what it should. When computing bi, it blends the smoothed position with itself, so the result is always just xyz minus sv and the alpha weighting has no effect. The correction needs to blend the smoothed and previous positions, so that alpha actually controls smoothing.

Right now each component of bi is computed as xyz minus the sum of alpha times sv and one minus alpha times sv. Both terms use sv, so that sum is sv for any alpha, and bi collapses to xyz minus sv. The existing comment says exactly that. This looks like the Laplacian-style correction whose blend should pull in the previous positions. The pv array is already there alongside sv, so the second term should read pv instead of sv on x, y and z. I prefer that to deleting alpha, because the later ci step probably relies on bi being the weighted difference, though that still needs a look. The comment describing the collapse has to go.

A test should use distinct sv and pv values, for example on a noisy grid, and check that bi equals xyz minus the alpha-weighted mix. At alpha 1 it should match the old result, and at other alpha values it should differ. Separately, the test script now clones the mesh rather than sharing it, so repeated passes stop mutating the source vertices.